The lifecycle test for Rp_StockPriceAdJust checks that the material's CostPrice moves by 2, but it never sets a known starting cost. The result therefore depends on leftover data. The test should begin from a fixed CostPrice that matches the adjustment's CostPrice so the check is deterministic.

The Rp_StockPriceAdJust lifecycle builds an adjustment line for RPM1 with AdjustPrice 9 and CostPrice 7. It then measures Gy_Material.CostPrice for RPM1 through the Value probe and expects a delta of 2. The sub line says the material's current cost is 7, yet nothing in the test sets Gy_Material's CostPrice to 7 beforehand. Whatever value earlier setup or earlier tests leave behind becomes the baseline. That probably leaves the expected effect, moving the cost from 7 to 9, resting on chance.

I am adding one Sql UPDATE that sets CostPrice to 7 for MatInCode 'RPM1', placed just before this lifecycle. That keeps the baseline local and visible next to the assertion, and the ReProfit lifecycles above it are untouched. It also avoids editing the shared material setup, which could affect other tests. The test now fixes the start at 7 and checks that auditing the adjustment gives a delta of exactly 2. How the lifecycle behaves on unaudit is up to the Lifecycle helper, which I still need to check.